This device's processor starts with no parameters. The user and service parameters for the unit and for each receiver only appear after a data list arrives from the hardware. DataList_Data replies also do not reliably update the model, such as a receiver's tuned frequency. The device should come up with its built-in data list already loaded, and data replies should update the matching receiver's state.

Right now the processor's parameter dictionaries depend on a data list delivered at runtime, so Parameters and each receiver's ServiceParameters are probably empty on a freshly built device. Whether service is supported is also probably unclear until then. Other device families are getting the same treatment: their embedded data list is loaded at construction, and DataList_Data replies are routed to typed properties. I want this device to match them instead of waiting on the hardware. A DataList_Data reply carries an index byte, a domain byte and a little-endian 16-bit id, then the value. For the tuned frequency (id 1047, domain 0), the index picks the receiver, and the value is a little-endian 32-bit Hz figure.

The test should check three things on a fresh device. Parameters contains EXT_DC_ALARM_TH. Receivers[1].ServiceParameters contains DC_CUT. IsServiceSupportedByTargetDevice is true. It should then feed a reply with index 1 and 606125000 Hz and assert that HandleRxMsg accepts it. Receivers[1].TunedFreq.FreqHz must be 606125000, and Receivers[0] must stay at 0, so the index is honoured and other receivers are not touched.